The view model for this hazard/occurrence style form has no way for the view to show or capture closure comments when a record is closed. It also cannot tell how many approvals the closure needs, who actioned it, or reach its parent lookup control. The other report view models need the same closure behaviour. The form should bind to this data and react when it changes.

Today this view model ends with its Cleanup override. It exposes nothing about closure. A view cannot bind a closure comment text box or toggle its visibility. It also cannot choose between single-approval and two-approval closure wording, or list the role names that actioned the record. I want to add ClosureComments, IsClosureCommentVisible, ActionedByRoleNames, IsSingleApprovalClosureComment and IsTwoApprovalClosureComment. This class also gets a ParentLookup of type HazOccControlViewModel. Each one is a plain property that raises RaisePropertyChanged with a lambda, which is the pattern the class already uses.

The sibling view models get the same closure set with the same names, so views and shared code can treat them alike. Their backing fields, such as _closureComments and _parentLookup, probably sit in the other half of a partial class or need declaring, and that needs a look. The two approval flags are independent booleans. Nothing stops both being true, so whoever sets them must keep them exclusive. A test should check that each setter stores the value and raises PropertyChanged with the matching property name.